The Neil boss actor is out of step with the shared boss framework and the rest of the boss classes now being brought in line. Its boss-flow states (waiting to enter, entering, turning) are referenced through the generic States enum rather than the boss state set. Its projectile spawns use the older call form. Its NpcName, TalkText and MaxHP2ndForm settings sit under the "Class" category but are tagged with a Dynamic scope. I want Neil to build against the current framework and to behave and serialize like the other bosses. Its talk-then-fight intro, figure-eight flying and projectile attacks should keep working as before.

Neil is a boss that also acts as a talking NPC. In editor mode the initialiser forces it into WaitToEnter. While it sits in that state and the Talk animation has not started, living players within 64 units are offered the talk prompt. Choosing Quit in the NPC menu moves it to Enter. TurnToFaceRight queues the current state and switches to Turn. The Crazy8 sequence appends FlySide, Turn and two Crazy8 steps, and a later check compares the previous state against Crazy8 and Turn. All of these casts currently go through `States`. The state machine in this boss, though, is built around the boss state set. Sibling bosses are being moved to `BossStates` for the intro states: Junior uses BossStates.Enter, WaitToEnter and Walk. So Neil's references are probably resolving against the wrong enum, or against one that no longer carries these members.

I'm replacing each of those `States.WaitToEnter`, `States.Enter` and `States.Turn` casts with the `BossStates` equivalent. That covers both the `(byte)` casts fed to ChangeState and IsInState, and the `(int)` casts used with AppendNextState and PreviousState. I'm leaving Neil's own `NeilStates` values alone. I'm not adding local aliases or a mapping layer, because the other bosses reference the shared enum directly. One thing I still need to check is that `BossStates.Turn` really is the value the Turn handler is registered under. If it isn't, the Crazy8 queue would jump to an unhandled state. The PreviousState guard that stops an immediate re-turn after Crazy8 or Turn also depends on the same numeric identity.

The three projectile attacks are the boulder, the gaz ball and the blood drop. Each calls `Projectile.Spawn` with owner, position, speed, damage info and setting type. The other boss files now pass an extra trailing `false` to Spawn, so the signature has probably gained a boolean. I'll pass `false` here too, matching the dog tank's missile call. I'll confirm what the flag controls before relying on it. Everything Neil does right after spawning has to stay valid with that flag: it overwrites CollisionBox from the attack box, sets HitSound on the gaz ball, and clears the boulder's collision while it is only a prop.

The three editor properties are NpcName, TalkText and MaxHP2ndForm. They are all in the "Class" category but are tagged `PropertyScope.Dynamic`. The same mismatch shows up elsewhere: the dog tank used Editor, Junior used Public, the harrier PerInstance and the war droid All. All of those are being switched to `PropertyScope.Class`. Neil's three properties should follow, so they are treated as per-class data like the category says. MaxHP2ndForm matters because the second form reads it. If the scope change alters where its value is loaded from, I need to make sure the class data actually holds a value for it. The same goes for the two LocIDs, or the talk prompt would show an empty name or line.

A few edge cases need care. The talk prompt check depends on IsInState for WaitToEnter. If the enum swap picks a different numeric value, the prompt silently never appears. The Quit path then never fires either, and Neil would stay stuck waiting. The editor-mode branch in the initialiser has the same dependency.

For testing, I'd place Neil in the editor and confirm he starts in WaitToEnter. Then walk a player into range, check that the prompt shows, and choose Quit to confirm he enters. During the fight I'd trigger the Crazy8 sequence and check that he turns exactly once between FlySide and the figure-eights. Finally, each of the boulder, gaz ball and blood attacks should spawn, collide and play its hit sound as before, and the second form should pick up MaxHP2ndForm.